When only three RGB or colour pins are configured and the rest of the six slots are 0, reading a pattern's RGB voltages goes wrong. Unused 0 slots should be ignored: the configured pins fill their slots, the unused slots read 0, and no dialog appears.

GetRGBVoltage gathers the pin numbers, deduplicates them in first-seen order and matches wave i to the i-th distinct pin. A 0 in the list survives the deduplication and counts as a distinct pin. So for 39,38,37,0,0,0 there are four distinct pins instead of three, and the pin-to-wave matching probably no longer lines up with the pattern's three waves. The callers already leave pin 0 out, so the simplest consistent fix is to drop 0 from noList right after RemoveDuplicateNO. I need to do that in both places where the list is built, the instance path and the other one further down, rather than asking callers to trim their arrays.

The test extends the existing colour-pin case. It calls SetRGBPin with 39,38,37 and SetColorPinInfo with 41,42,43, each padded with zeros. The static GetPatternRGBVoltage should give 3.9,3.8,3.7,0,0,0 by default and 4.1,4.2,4.3,0,0,0 for RED. The calls run under Dialogs.Answer, and the test expects 0 from it, which probably means no message box was raised along the way.